Several members of the component model have opaque names that say nothing about what they hold or do: the object a label belongs to, a component's automatic-designation settings, a group's child list, the call that sets a named parameter, the lookup of the topmost group parent, a text box's lines, and the origin kept for undo. Code that attaches labels on load, prunes hidden components or builds parts lists is hard to follow as a result. I want these members to have descriptive names everywhere they are used, with no change in behaviour.

In this file the load and cleanup routine uses these members constantly. It attaches each label to its owner (a component, a connector or a line) by assigning `_f2a5d_`. It remaps the reference id in `_f2a6e_._f801_` to the new component id. It drops hidden components whose `_f2a5d_` is null, except terminal strips and `_e139_` objects, and takes them out of `GroupParent._f2a1d_`. It writes `A_piston` and `A_ring` through `_f2a0c_`, checks `is_cross_reference_object` on `_f2a3a_()`, and looks for "Contoso Foundation" in `text_box._f2218_[0]`. Each of these names makes the reader look up the definition to know what the condition tests.

The need is readability, not a fault in the logic. I rename the members themselves: `_f2a5d_` to `OwnerObject`, `_f2a6e_` to `AutoDesignation`, `_f2a1d_` to `GroupChildren`, `_f2a0c_` to `SetParameter`, `_f2a3a_` to `GetTopGroupParent`, `_f2218_` to `Lines`, and `_f2707_` to `UndoOrigin`. I considered adding well-named wrapper properties next to the old members, or only commenting each use. Both leave two ways to reach the same state, and readers would still meet the old names. A real rename gives one name, and the compiler reports every use I miss.

The rename has to cover the definitions in `FTComponent` and the graphics and text-box types, and every caller. The callers I know of are the designation-assignment code that sets `label.OwnerObject = comp` and tests `AutoDesignation._f801_ < 1`, the parts-list code in the `EvviVan` namespace, and the grouping, rotation and scaling helpers in `FTComponent`. Other files probably use them too. Comments that name the old identifiers, such as the one about children with `_f2a5d_` set, should be updated. Members I am not renaming stay as they are, for example `_f801_`, `_f2a67_`, `_f2a62_`, `_f2775_` and `_f262c_`, so the change stays focused.

One risk remains. If any serializer, reflection call or property-binding code reaches these members by their string names, a compile-time rename would quietly break it. That still needs a look before I rely on the compiler alone. The order of checks and the null guards stay as they are. That includes `GroupParent != null && GroupParent.GroupChildren != null` before `Remove`, and `Lines != null && Lines.Length > 0` before indexing, so no new null paths appear.

Each line keeps the same conditions and assignments; only identifiers change. That covers the owner-clearing block for labels overlapped by lines, which sets the owner's `_f262c_` to null and the owner reference to null, and the connector-label visibility pass keyed on `OwnerObject is FTConnector`.

A test should fix the behaviour so the rename is shown to be neutral. After a load, labels should point at the same owners as before. Auto-designation reference ids should be remapped to the new component ids. Hidden components with no owner should be removed from the circuit and from their group's children, while strips and `_e139_` objects stay. For a cylinder, the example in the code comment gives `A_piston` ≈314.16 and `A_ring` ≈235.62, so those values should still be set. A text box whose first line contains "Contoso Foundation" should still have `_f2763_` cleared.